The consumption-flush condition hard-codes its thresholds, 10 slices and 50 mg, as bare literals. Nearby managers are replacing their own magic numbers with named values at the same time. These limits should be named and defined in one place, so readers can find them and later tuning does not mean hunting through conditionals.

Today, for the active and present cartridge, the manager flushes accumulated consumption once _slicesSinceLastUpdate reaches 10 or _mgSinceLastUpdate[cartridge] reaches 50. It then floors the milligram total into materialToRemove. Only the comment explains what 10 and 50 mean. I want two named constants, UpdateIntervalNumSlices and UpdateIntervalMilligrams. That matches what the neighbouring managers are doing with GetModelMaterialTotalWeightLogInterval, MaxNumOfIjmStartsDueToTimeoutInJob and MaxSize. I could move the values into configuration instead, but that changes behaviour and scope. Class-level constants keep this a pure refactor.

Semantics must stay identical. The comparisons remain >= and both conditions stay joined by OR. The constants have to hold exactly 10 and 50, and the milligram constant probably needs a numeric type that compares cleanly with the double-like accumulator. The existing comment can stay, because it still documents the values. A test should pin both boundaries: flush at exactly 10 slices with under 50 mg, flush at exactly 50 mg with under 10 slices, and no flush at 9 slices and 49.x mg.